In the button effect component, the private field that stores the starting local position of the sprite sitting on top of the button is named uiSprite_OnTheButton_originLocalPositionPosition. The word "Position" is repeated, which makes the field awkward to read and to search for. It is used in every place where the overlay sprite is moved for press, release and reset. Please give it a clean name so the code reads naturally. Button behaviour must not change: press and release offsets and restoring the original position should work exactly as they do now.

The component saves the local position of uiSprite_OnTheButton during initialization, guarded by the check that the transform exists. It then uses that saved Vector3 as the base in several places. It adds releaseY to the y value when the normal sprite is applied and again after PlayEffect. It adds pressY after StopEffect, when the sprite switches to spriteName_press. In one reset path it restores the saved x, y and z unchanged. The logic is fine. The only problem is the field name, uiSprite_OnTheButton_originLocalPositionPosition, where "Position" is doubled for no clear reason.

I'll rename it to uiSprite_OnTheButton_originLocalPosition. That keeps the existing convention of the component field name followed by a descriptor, and matches the property it copies, localPosition. I considered a shorter name like originPos, but it would drop the link to uiSprite_OnTheButton. The component looks like it could grow a second overlay, so the prefix is worth keeping. I'm also leaving the Vector3 construction alone. It rebuilds a vector from x, y and z where simple addition would do, but changing that here would mix a cleanup into what should be a pure rename.

The field is private and not marked [SerializeField], so Unity doesn't serialize it. Renaming it won't lose data in scenes or prefabs, and no FormerlySerializedAs attribute is needed. That matters because fields nearby, like uiLabel_Off_String, are serialized and would need that care. Since the field is private, nothing outside this class can reference it, and the compiler will catch any usage I miss. There are six uses: the declaration, the assignment in initialization, and the x, y and z reads in each of the four positioning calls. Every one must change together. Any other file that mentions the old name in a string, such as reflection or an editor script, still needs a quick search to confirm, but that's unlikely for a private field.

There's one existing edge case to keep in mind. If uiSprite_OnTheButton is null at initialization, the field stays at its default of zero. Every use is guarded by the same null check, so that behaviour doesn't change. This rename neither fixes nor introduces anything there.

A test should confirm that behaviour is the same. After initialization, a press should put the overlay at its original position plus pressY on the y axis. A release should put it at the original plus releaseY. The reset path should return it exactly to the original x, y and z. The test should also confirm the component still compiles and the button prefabs load with their serialized values intact.